The tray application and the monitored services identify the BrideLin service by different type values. The app looks it up through its own MonitoredServiceTypes enum, while the service registers under ServiceType.DSHARE. All parts should use one shared service-type definition, so lookups, the software-list send at startup and event deregistration at shutdown reliably find the service.

At startup the app dispatches a lookup through GetServiceByType using (long)MonitoredServiceTypes.BrideLinService. If it gets a SiCBrideLinMonitoredService whose State is 0, it calls UpdateAndSendSoftwareListToDSCore. On shutdown it looks the service up again with a byte cast and deregisters its events. The service itself registers with (int)ServiceType.DSHARE, so the app side relies on two enums happening to share a numeric value. The existing comment already points out that the long and byte casts both depend on how GetServiceByType treats the number.

I'm moving both call sites to SiEServiceType.BrideLin, the shared enum the service constructor, CommonResources and the new dialogs use. I keep the casts as they are. Changing GetServiceByType's signature is a separate concern, and it probably still needs a look. MonitoredServiceTypes may then have no users left. A test should check that both lookups return the registered BrideLin instance.